The test driver's "click" command says "ok" for buttons the player cannot see, such as the add-point button once no points are left, or the level-up button at the skill cap. The tests then assert on a notice or on nothing happening. A hidden control should be refused the same way a missing one is, so tests match what a player can actually do.

Right now a scripted click finds its target even when that object is inactive, runs the handler, and answers "ok". The tests have adapted to this. For the partner's speed points, once every free point is spent, one more click on sudupoint/add still gives "ok" and the test waits for the "No points left to add." notice. For the master skill, a click on mTrLevelUp past level 3 gives "ok", then Handled() and a check that the level stayed at 3. A player cannot press either button, because the UI hides it. So the tests are checking handler guards that only scripted input can reach, and they are missing whether the button is actually hidden.

I'd rather make the lookup ignore inactive objects and answer the same "no <path> in <window>" text a missing path gets, than add a separate "hidden" reply. Then these tests can just assert the reply starts with "no ". Other tests that clicked hidden controls need a look too. The guild one that picked the "guildlist" tab is one example, since without a guild it opens on the list anyway. A new test should pin the exact message, using a hidden row cell past the last row of the activity list.